When the promo code field loses focus, the promo code indicators (activated state, valid state and the right-hand icon) do not update on screen. They only appear when some unrelated property happens to change later. They should reflect the entered code right away. The active organization should also be published only after the organization's products from the promo lookup have been handled.

In OnPromoCodeUnFocusedCommand I currently assign _promoCodeActivated, _validPromoCode and _hasRightIcon directly. Writing backing fields skips PropertyChanged, so the bound view keeps showing stale values. It only catches up when a later property set raises its own notification, and the comment above those lines admits this. The fix is to go through the PromoCodeActivated, ValidPromoCode and HasRightIcon properties, with ValidPromoCode taken from PromoCodeActivated. I could raise notifications by hand after setting the fields, but using the setters is simpler and matches how the rest of the view model likely works. I still need to check whether any of those setters has side effects beyond notifying, because they will now run on every unfocus. A null or empty PromoCode still yields false for all three before MergePromocodeValidation runs.

In the validation path, SharedData.OrganizationDataInstance.ActiveOrganization is assigned before the orgResult.Result.Products block runs. Anything reacting to that assignment may therefore see state that has not yet been updated from the products. I'll move the assignment after that block so the organization is published once the product handling is done. Tests should confirm three things. Unfocusing with a non-empty code raises PropertyChanged for all three properties with true. Unfocusing with an empty or null code gives false. ActiveOrganization is set only after the product handling completes.